In the bow attack, the player's PlayerInfo component is looked up twice in a single shot. Once is for the arrow and once is for the water, food and WC cost, and each lookup uses a throwaway name like sch1 or wwc. That doubles the tag search and reads poorly. The shot should use one clearly named reference and keep the same per-shot costs.

Right now the BogenAttack class calls GameObject.FindWithTag("Player").GetComponent<PlayerInfo>() to get sch1 and takes one from Pfeile. It then starts the Time coroutine and sets the "BogenAttacke" animator bool. After that it runs the same lookup again to get wwc, subtracts .2 from Wasser and Essen, and adds .1 to WC. Both lookups return the same component, so the second one is redundant. I'll keep the first lookup, name it playerInfo, and reuse it for the needs update. The arrow still goes first and the costs stay exactly as they are. The missing arrow-count check stays as well, since hiding the bow at zero is handled in BogenDMG according to the comment.

The same duplicate-lookup pattern shows up in the other weapon attacks and the Build scripts, so I'm cleaning those up in the same way for consistency. A test should check that one bow shot lowers Pfeile by 1 and Wasser and Essen by 0.2 each, and raises WC by 0.1.